The table style editor keeps its list of built-in styles in a field named `getTableStyleList`, which reads like a method call rather than data. That makes the form code confusing to follow. The field should be renamed to describe what it holds, and the small leftover clutter in the preview rendering should be tidied. Behaviour stays exactly the same.

`TableStyleEditorUI` fills a private `ArrayList` from `GetDefaultTableStyles()` in `InitialiseForm`. `InitialiseStyleList` then walks that list to fill `lstStyles`. The field is called `getTableStyleList`, which sounds like a getter and hides that it is a cached collection of default styles. I'm renaming it to `defaultTableStyles` so the name matches its source and contents. The field is private, so its only uses should be the assignment and the loop, but I'll search the file for any stragglers before building. I'm keeping the field instead of calling `GetDefaultTableStyles()` directly in `InitialiseStyleList`, because the list is meant to be built once per form.

In `RenderTable`, the `tempImage` local only passes the result of `GetPreviewImage()` straight into `DrawImage`, so I'm inlining it. Neither the old nor the new form disposes that bitmap, so this isn't a change in resource handling. If the bitmap ever needs disposing, that is a separate fix. There is nothing new for a test to pin down: the style list should still load with nothing selected, and the preview should still draw.